After an enemy casts the mirror image spell, the original and its copies should all end up visible and targetable again after a few seconds. Nothing checks this today, so a copy that stays hidden or untargetable would block quest progress unnoticed.

The tests here use CastIn to start a quest with an epic enemy that casts a named spell, then check the world state. The rock test, for example, counts spawned rocks and asserts that Engine.errors is empty. Mirror image has no such check, even though it is the spell most likely to leave enemies in a bad state: the caster and its copies are probably hidden or made untargetable while the effect plays. If one is never restored, the player cannot defeat it, and a "DefeatEnemies" quest cannot finish.

My test casts "_mirror_image" in the "DefeatEnemies" quest and runs until an EpicSpell object exists. It then steps once and asserts that GameData reports 3 monsters. After four more seconds it asserts that exactly 3 non-null enemies from GetEnemies are both visible and targetable. Counting only enemies that pass both checks catches a copy that reappears but cannot be hit. I also add a static shorthand that casts UIBase.instance to GameUI, so tests that need the game UI can reach it directly.